Fight locations on the run's map can carry several enemies, as a double or triple fight does, but only the first one named by the node's parameters ever reaches the fight. A fight should bring in every enemy that its node names, so multi-enemy fights on the route work as intended.

Today GetGameEvent reduces the parameters to one EnemyType. It takes parameters[0] when there is one, otherwise default(EnemyType). Every fight-type node, NormalFight through TutorialFakeFightTarget, gets a FightGameEvent with that single enemy. The route generator now writes one, two or three enemy ids for normal, double and triple fights, and one for the boss. So the extra enemies are dropped. I convert the whole parameter array to EnemyType[] with Array.ConvertAll and pass the array to FightGameEvent. That means FightGameEvent needs a constructor that takes an array, and that still needs checking where it is defined.

The boss keeps one enemy. I pass enemies[0] to BossFightGameEvent, since the generator gives the boss node exactly one id. Two edge cases change. An empty parameter array used to give default(EnemyType) and now gives an empty array to FightGameEvent. A boss node with no parameters would now throw. I should check the tutorial and debug nodes for how many parameters they pass. A test should start the run with a known seed, reach a double fight, and check that both named enemies appear.